Local variable names in this scraping code do not match what the variables hold. In one method, the list of found elements is called `listSelector`, and the loop over `result` calls each entry `itemstr`. This makes the code harder to follow and maintain. The names should describe their contents, with no change in behavior.

In this method, `App.ProsesCode` returns the selector `katalogcode`. `WebView2Helper.FindElementsSafe` then returns an array of elements, but the code stores that array as `listSelector`, so it reads like a selector instead of the matched elements. I'll rename it `listItems` and update the length check and the foreach loop that read each element's outer HTML. The later loop over `result` uses `itemstr`, which suggests the entries are strings. I'm not sure of their type, so the neutral name `item` fits better. The first loop's `item` is scoped to its own block, so reusing the name in the second loop shouldn't conflict, but the compiler should confirm that.

This is a pure rename, matching similar renames across the project, such as `Step` counters and selector names. I need to update every use of each name inside the method body, including any reference to `itemstr` after step 5. No test should see a difference. A build plus one scraping run that fills `Session.Targets` up to `TargetLimit` as before is enough to check it.